The animation frame-direction enum used by the sprite library now spells its values differently, and the zombie enemy's constructor still passes the old `XNAnimationFrameDirection.Forward` name for every animation. The game won't build until each call site uses the current member name. The zombie's walking and pulsing animations for all four views should still play frames in the same order, at the same speeds and looping as they do today. The same update is needed wherever else the enum is used, so the whole project compiles against the library again.

The zombie constructor registers eight animations through `AddAnimation`. There are four walk animations at a 0.3f frame time and four pulse animations at 0.05f, one of each per `SpriteView`. Every one is built with `XNAnimationFrameDirection.Forward` and looping set to true. Afterwards, the Left animation at index 0 and index 1 gets `SpriteEffects.FlipHorizontally`, because Left reuses the "zombieright" and "zombiepulseright" textures. Forward is no longer a valid member of the frame-direction enum, so these calls stop compiling. The member that probably means the same left-to-right stepping through a sheet is now `RIGHT`, and I'll switch all eight calls to it.

I could add `Forward` back as an alias in the enum so nothing else needs touching. That would leave two names for one behaviour, and the call sites already disagree: `Toadstool2` uses `Forwards`, which is a third spelling. Moving every caller onto the single current name gets rid of that drift. A blanket rename is also simple to check, because only the enum argument changes.

Everything else in each call has to stay as it is: the texture paths, the frame sizes (35×55, 34×52, 33×52), the "f"/"l"/"b"/"r" and "fp"/"lp"/"bp"/"rp" names, the frame times, the looping flag, and the flips on the Left animations. This file has no other use of the enum to worry about. The same substitution is needed in the other enemies, the player intro, the logo screen, the menu arrows and the particle-like sprite initialiser. Some of those go through `Initialise` rather than the constructor, including one with `false` for looping on the company logo. There are probably more call sites elsewhere, and I still need to search the project for any remaining `Forward` or `Forwards` references.

The first check is that the project builds. Beyond that, a useful check is that the zombie's animations step through frames in the same order as before and still loop. Left should still render mirrored and Right should not. Comparing the frame index sequence after a few updates for one walk and one pulse animation would catch any case where `RIGHT` doesn't mean what `Forward` did.